Two test classes each build their own copy of the boot scene's core object: an orthographic world camera plus the Game component that steps tweens. The copies have already drifted, since one doesn't parent the camera under the core. Any test deriving from the shared test base should be able to get this setup identically from one place.

Right now UiTests has a private static CreateCore that builds an inactive "Core" GameObject, adds an orthographic camera (size 960, z = -10) parented under it, adds Game as World and Dialog camera, then activates it. The other test class's Content<T> helper repeats almost the same steps inline but never parents the camera to the core. Both classes derive from TestWorld, so the natural home is a protected static CreateCore on that base. Both callers then use it, and the unparented variant goes away. That removes the drift rather than just documenting it.

The extern alias GameAssembly and the GameCore alias have to move with it into the base file. The alias directive must sit above the usings. The two test files then drop their aliases. I should check that neither caller relied on the camera being unparented. Their existing tests should still pass unchanged after switching to the shared helper.